Sound volumes come out wrong in several ways. Music plays at the square of the music volume. One-shots are scaled by the global sound volume at some entry points and not others. SoundController throws away the volume the caller passes. Changing the global sound volume wipes out each sound's own level. One PlayOnce overload drops its parent, so the sound never follows its owner. A one-shot whose clip fails to load is never freed. Every sound should play at its own factor times the matching global volume, applied once, and it should keep that factor when the global volume changes.

The global volume is applied in too many places, and each place sees a different value. PlayMusic passes 1.0f * _fMusicVolume into PlayLoop, and its own comment says taskPlayLoop scales by the music volume again when bMusic is set. Both PlayOnce overloads multiply fVolume by _fSoundVolume before calling implABPlayOnce, and so does ABPlayOnce. PlayLocalOnce pre-multiplies before taskPlayOnce, which then assigns the value straight to source.volume. The SetVolume methods on the sound objects overwrite the stored fVolume with the global value. So after SetSoundVolume every source except music plays at exactly the global volume, and its own factor is lost. On top of that, SoundController passes 1f instead of its volume argument, which hides all of this for most callers.

I want one rule. The stored fVolume is only the per-sound factor. The global volume is multiplied in only where a source's volume is actually set. For one-shots that means taskPlayOnce sets source.volume = _fSoundVolume * fVolume. Every entry point, and PlayLocalOnce, passes the raw factor, and PlayMusic passes 1.0f and leaves the scaling to taskPlayLoop. SetVolume then computes volume * fVolume without touching fVolume, so SetSoundVolume can re-derive each source's level. Its doc comment has to say that. The other option the code suggests is to keep pre-scaling at each entry point. I rule it out because the stored factor would then already contain the old global volume, and a later change could not undo it. SoundController also has to forward its volume argument, or none of this reaches gameplay code.

Two smaller faults sit on the same path. The PlayOnce overload with a parent must pass it to implABPlayOnce. Without that, the one-shot plays at the global root instead of following its owner. taskPlayOnce returns on a null clip before it even looks up the sound. The entry then keeps waiting to load with no cancel flag, so it is never removed. I'll do the lookup first and keep the existing bCanceled check. If the clip is null after that, I mark the sound canceled so the next cleanup pass drops it. I still need to check how taskPlayOnce stores fVolume on the once object, and confirm the loop path scales the same way.

Tests should pin down these cases. A one-shot played through SoundController with 0.3 plays at 0.3, follows its owner when the owner moves, and is freed after its length. A loop plays at its factor, fades when stopped, and is freed. With the music volume at 0.5 and both music and sound playing, each source's volume is its factor times the global volume, applied exactly once. Changing the global volume then rescales what is playing while each sound keeps its own factor.